The section properties class keeps its symbol color, text style, line properties and display format in private fields with short, meaningless names. Anyone reading the constructors, the defaults reading and writing, serialization, or the copy helper has to keep checking which field backs which property, and that makes mistakes easy in code whose own comments say every field must be handled in each place. I want the fields to carry names that match the properties they back. Nothing should change in behaviour, and data that is already saved must still load.

The class has four private fields, cis, cit, ciu and civ. Together with objectName they hold its state. The summary comment above them says they back SymbolColor, TextStyle, Line2DProps and DisplayFormat. The mapping is not obvious, though: cis is the Color, cit the TextData, ciu the Line2DProperties, and civ the SectionDisplayFormat. Every method that touches them uses these names: the default constructor, the deserializing constructor, the two defaults methods, GetObjectData and CopyValuesToImp. The summary comment above them warns that all four fields must be handled in the copy, serialization and defaults methods. A reviewer can only check that by translating the letters in their head, and it is easy to swap ciu and civ without anyone noticing. I don't know why the names are so opaque, and it doesn't matter. They just need to say what they hold.

I will name each field after its property: symbolColor, textStyle, line2DProps and displayFormat. I also thought about turning them into auto-properties. That would change more than it should. TextStyle and Line2DProps are get-only, and CopyValuesToImp assigns sp.textStyle and sp.line2DProps directly on another instance when those are null. Auto-properties would need private setters and would change how the copy path reads. A plain rename of the private fields keeps every access site exactly the same and only makes it readable.

The main risk is serialization. GetObjectData writes its entries under explicit string keys ("SymbolColor", "Line2DProps", "TextStyle", "DisplayFormat"). The deserializing constructor reads them back with the same keys. Those strings are not field names, so they stay as they are. Because the class writes its own entries, the stored format should not depend on field names at all. I still need to check that nothing else uses reflection or a surrogate to reach these fields by name, and that no derived class or sibling code refers to them. They are private, so the compiler will catch any reference from a subclass or outside code. The DataVersion check also stays as it is: version 1 and above reads all four entries, and older data gets TextData, Line2DProperties(typeof(BSection), 0) and Letter as defaults.

CopyValuesToImp needs the same care. It reaches into another instance's private fields, which C# allows within the same class. Each sp.cit or sp.ciu becomes the new name on both sides. The null checks that pick between creating a fresh copy and calling CopyValuesFrom must stay as they are, because keeping the destination's existing reference is deliberate. The defaults methods keep their option keys and their calls to ReadDefaults and WriteDefaults on the text and line objects. Only the receiver's name changes.

Nothing else should need to change. The public property names and their getters and setters stay the same, and so do the option key strings. After renaming I'll rebuild and search the class for any remaining cis, cit, ciu or civ, including in comments, so no stale reference is left behind.

Tests should pin down that nothing moved. A serialization round trip of an instance with non-default color, display format, text and line values should come back equal. A stream with DataVersion below 1 and only SymbolColor should still load with the default text, line and format values. Copying into a target that already has TextData and Line2DProperties should keep the same object references while updating their values. Copying into a fresh target should create new objects. Reading defaults when the category has no options should give Color.Black and Letter.